The GUI test suite keeps its shared plumbing in scattered places. The main-window wrapper and the message-loop pump live in the settings tests and are reached from other test classes by qualified calls. The recipe tests keep their own copy of the same setup and pump. The file-dialog answerer sits inside one test file. That wrapper also leaves any Ethernet link open when the form closes. Every test should open and close the window the same way, always drop the link, and restore the connection settings file afterwards.

Right now `SettingsTests.WithForm` reads ConnectParaneters.txt and opens the form on an STA thread. After the body runs it closes the form and writes the settings text back. It never disconnects. `SettingsTests.Pump` runs `Application.DoEvents` with a 20 ms sleep until done() or 5 s. The recipe tests' `OnRecipePage` repeats all of this by hand. It saves the settings file as bytes, opens the form itself, and calls `form.userCom.EthUnConnectFun()` before `Close`. It also carries a private `Pump` that is a copy of the one in the settings tests. The menu-and-view tests call `SettingsTests.WithForm` and `SettingsTests.Pump`, which ties them to another test class for no real reason.

I'm moving `WithForm` and `Pump` into the shared helper class that already has `Sta` and `OpenForm`. I'm adding a `SettingsFile` path there, and `FileAnswerer` moves in beside the message-box answerer. `WithForm` will call `EthUnConnectFun` in its finally, before `Close`, the way the recipe tests already do. That means a test that connects to a board leaves no live link behind when it closes the window. `OnRecipePage` then reduces to a call to `WithForm`. Its own settings save and restore go, and only the board stop and the temp directory cleanup stay in its finally.

In this file the calls become unqualified. That probably depends on the class already having the helpers in scope the way it does for `Get` and `Views`; I need to check that. `SettingsTests.Connect` stays where it is. One edge case is tests that never connect: `EthUnConnectFun` has to be harmless when there is no link, so I should look at it. The existing tests should keep passing unchanged. In particular, the settings file must still hold its saved contents after each run.